When a sync ADPD/ADXL packet's payload is longer than the expected size, the parser can keep re-parsing the same fixed offsets instead of finishing, probably never returning. Each packet should be parsed exactly once, with any trailing bytes ignored, so conversion to JSON always completes.

The while loop runs while payloadindex is less than packet.Payload.Length. Inside the body, payloadindex is reset to fixed offsets (12, 18, 24), so every pass reads the same positions and ends at the same index. With a payload of the expected size, that index reaches the length and the loop exits after one pass. With extra bytes, the index never reaches the length. The body then repeats and rewrites the same data, and probably loops forever. The existing comment says the loop always runs at most once, but that holds only for the expected-size case.

The body was never meant to step through more than one record. I end it with a break after the AXL raw data/jitter region and reword the comment to say the loop runs once and bytes past the Z samples are not read. I prefer this to turning the loop into an if or rewriting the index logic, because it leaves the parsing code untouched.

The same pattern exists in the SpO2 and multimode handlers. The multimode loop ends with i at 64, so each of those loops needs the same break. A test should feed an oversized payload and check that the parse returns with a single set of samples.